The scenery tests start a job in the first region through the test helper, but after the job briefing they land inside the level's tutorial. The tutorial can get in the way of the scenery checks. The helper should leave the player in the level with the tutorial already skipped, so every scenery test starts from plain gameplay.

Today `Job` scripts the menu flow. It clicks Play, picks the first profile card, presses Start, chooses `level` on the LevelMap and presses Continue on the JobBriefing, waits five frames, and then asserts that `Application.loadedLevelName` matches. At that point the first region's tutorial is probably still running, so any scenery test built on this helper inherits its overlays and blocked input. F8 is the key that skips the tutorial. I'll add a `key F8` step after the existing five frames, followed by one more frame so the skip takes effect before the helper returns.

I'd rather do this once in the helper than in each test, because every caller wants the same starting state. The doc comment should say the tutorial is skipped. A level without a tutorial probably ignores F8, but that still needs a look. The level-name assertion stays as it is. Skipping should not reload the scene, so it still holds, and the scenery tests themselves should now confirm that the tutorial no longer interferes.